When a collider is destroyed or disabled while it is touching another one, the contact-tracking set keeps the stale pair. Exit events are then wrong, and the pair may be treated as already touching when it reappears. Stale pairs should be dropped as soon as a collider is no longer active. The stage prefab's summary also gives the wrong free area inside its walls. It should read 10 x 10.

SendContacts gathers every enabled collider that is not a MeshCollider. It then loops over pairs where at least one collider has an attached rigidbody and compares them against s_Contacts to decide on enter or exit callbacks. A pair leaves s_Contacts only when both colliders still appear in that scan and are no longer overlapping. If one side is destroyed or disabled, it drops out of the collider list, so its pair is never visited and stays in the set forever. The fix is to prune s_Contacts at the start of each call, keeping only pairs whose Item1 and Item2 are both in the current array. I am not going to try to emit exit events for the vanished colliders here. A destroyed object cannot receive them, and exits for disabled ones would still need separate handling. Contains on an array is linear, but the collider counts in these scenes are small.

A test should make two colliders touch, destroy one, re-enable or recreate a collider at the same spot, and check that an enter event fires again. I am also fixing the StagePrefab comment to 10 x 10.